Every return to the main menu leaves behind another "AmbientMusic" object, because the duplicate keeps its GameObject across scene loads. Also, when a clip cannot be set, the script seems to retry every frame instead of waiting the intended 30 seconds. Only one music object should exist, and failures should retry calmly.

In Awake, a second AmbientMusic calls Destroy(this). That removes only the component. As the comment itself says, the GameObject is still kept across scene loads. So each time the menu scene loads, an empty "AmbientMusic" object is left over. The fix is to destroy the whole GameObject instead. Nothing else should live on that object, so losing it costs nothing. The same Destroy(this) pattern is worth checking elsewhere; Projectile has one that should probably go too.

In the catch block of nextAudioClip, the code logs a warning and calls Invoke to retry after 30 seconds. It leaves timer untouched, so Update probably sees the timer as expired and calls again on every frame. Setting timer to Mathf.Infinity keeps Update waiting until the Invoke runs. This assumes a successful nextAudioClip resets timer; I still need to confirm that. The menu test should check that exactly one AmbientMusic component exists, and also that only one Transform is named "AmbientMusic" after going back to the menu.